The test dialogue database is built so that every conversation is a single placeholder line spoken by the master. Today only the Failure line does anything: it repeats the scene. Playing the story conversations (StoryChild, Metta1, StoryThief, Metta2) neither counts toward the player's success nor refreshes the master's level or robe colour. Each story should add its share of progress and update the displayed level, as in the real game, so tests can exercise the full success path.

Right now the Conversations builder loops over the conversation titles and makes one DialogueEntry per title. The only listener it attaches is triggers.RepeatScene on the Failure line. So a story conversation plays and ends with nothing changed. A test that expects a string of stories to reach Success, such as the new repeat-once-then-move-on test that waits for "Master: Success" and scene 9, has no way of building up successAll or successBit.

I'll map each story title to its DialogueTriggers method: StoryChild to IncrementSuccessAll, Metta1 to IncrementBitMore, StoryThief to IncrementBit and Metta2 to IncrementBitLittle. The mapping lives in a dictionary keyed by title, so the loop only needs one lookup and no chain of ifs. After the increment, the line also calls Dialog.UpdateLevel through FindObjectOfType, so the robe recolours immediately. The listener order matters: the increment has to run before UpdateLevel. I'm assuming Dialog exists in the master scene whenever a line executes, which probably holds. Failure keeps its RepeatScene listener unchanged. The tests should pin down that stories accumulate toward Success, and that a failure reloads the same scene exactly once.